When a lesson video has hideOnEnd turned on, pressing Pause hides the video screen as though the video had finished. Pausing should leave the screen visible, and it should disappear only when playback actually reaches the end.

Right now VideoPlayerCont.Update calls HideVideo whenever hideOnEnd is set, Video_Player.isPlaying is false and videoIsStarted is true. A pause also makes isPlaying false, so from that condition a paused video looks the same as one that has ended. I want to add videoIsPlaying to the check. I still need to confirm that Pause clears it and that a natural end leaves it set. Once that holds, pausing no longer hides the screen, while reaching the end still does.

While I'm here, the prepare loop breaks out after a single wait, so playback can begin before the player is prepared. I'll let it wait until isPrepared. Playing also needs a guard for a null Video_Paths.

In the lesson test I'll set hideOnEnd on LessonVideo. After Pause, VideoScreen should still exist. After turning Loop off and waiting 2 seconds, playback should have stopped and VideoScreen should be gone.